Pressing the camera switch in SwitchCamTest more than once before Vuforia starts queues the switch several times, so it runs repeatedly. A switch that is destroyed still fires later. Each press should produce exactly one switch, and a destroyed switch should do nothing.

Today RestartCamera only calls RegisterVuforiaStartedCallback(callBack), and nothing ever unregisters it. Each press adds another registration, so when Vuforia starts, callBack probably runs once per press. Two runs would flip the direction twice and end up at back rather than front. The registration also outlives the component, so a destroyed SwitchCamTest can still run callBack against a dead object. I'll give it a single-shot lifetime. RestartCamera unregisters before registering, so repeated presses leave one registration. callBack unregisters itself first, so it runs once per start. OnDestroy unregisters too. This assumes unregistering an absent callback is harmless; that still needs a check.

A boolean "pending" flag would stop the duplicates but still leave the stale registration after destroy, so removal is cleaner. SwitchCam2 has the same pattern and gets the same fix. Tests should cover two presses before start giving one switch (front), and a destroyed switch leaving the direction at default.